The level-creation code in the scrolling board script tracks which formation sits on which layer with three fields called r1, r2 and r3. Nothing in those names says which one is the formation just placed, which is the candidate being rolled, and which is the one still on the layer further ahead. That matters because the no-repeat rule depends on exactly those roles, and the explanatory comment has to talk in terms of the same opaque names. The fields should carry names that say what each one holds, and the behaviour must stay exactly the same.

Right now the script keeps three integers, r1, r2 and r3. At startup r1 is chosen with Random.Range(difficultyLevelMin, difficultyLevelMax) and that formation is moved to the origin. When a new layer comes in, r2 is rerolled for as long as it equals r1 or r3. Then r3 takes the old r1, r1 takes r2, and formations[r1] is moved to layers[rightIndex] and its enemies are activated. So r1 is the formation now being placed, r2 is the next pick, and r3 is the one placed before that. Formations are single instances, which is why the roll has to avoid both of them. The logic is correct. The problem is that you have to trace the assignments to learn what each variable means, and the comment above the while loop has to say "(r1, r3)" to explain it.

I'm going to rename them to currentFormation, nextFormation and previousFormation, one for one. They are private, so the compiler will flag every use in this class. I'll still search the project for other references to be sure. I'm leaving rrr and count alone because they aren't part of this rotation. I also considered replacing the three fields with a small queue or array of recent picks, since the code seems to suggest it. But that would change the structure of the exclusion check and the order of the reassignments, and I want a change that is clearly behaviour-neutral. Plain renames are enough.

The edge cases matter most in the comment, so I'll rewrite it with the new names and keep its warnings. Because currentFormation is assigned from nextFormation after each roll, the loop always rolls at least once. It also never ends unless the range between difficultyLevelMin and difficultyLevelMax holds a third value besides the two it excludes. The order of previousFormation = currentFormation before currentFormation = nextFormation has to stay the same. The comment about integer Random.Range excluding the max also stays.

Other files are getting similar clarity cleanups alongside this: a placeholder variable renamed to marker in the abilities code, and an unused viewport computation dropped from the camera follow. None of them interact with these fields. For testing, a seeded run should produce the same formation sequence before and after the change. A check should also confirm that each pick differs from the two placed before it.